While the ray rests on a UI collider, the interactor sends a click on every rendered frame, so one point at a button fires it over and over. It should click once when the ray arrives on an object, and click again only after moving to another object or off all UI.

Today the raycast against uiLayerMask, capped at rayLength, calls HandleUIInteraction(hit) every time it succeeds. The method runs from the onBeforeRender hook, so that means every rendered frame while the ray stays on a collider. Each hover turns into a flood of clicks. The ray drawing itself is fine: it goes to the hit point, or to full length when nothing is hit.

I plan to remember the GameObject hit last and call HandleUIInteraction only when the current hit's collider object differs from it. I clear that memory whenever the raycast misses. That gives one click on entry, another when the ray moves straight to a different collider, and another if it leaves all UI and comes back. Comparing GameObjects fits the rest of the code, which works per collider, better than adding a timer or debounce.

Some edge cases remain. Two colliders on one GameObject count as the same target. If the object is destroyed while it is stored, Unity's equality treats it as null, so the next hit on something else still clicks. Disabling the component does not reset the stored object. I should check whether OnDisable needs to clear it so the ray clicks again after being re-enabled.

A test should pin down three things: exactly one click across many frames on one collider, a new click when switching colliders, and a new click after a miss followed by a return.